The 5.x read-settings wrapper in the legacy data-file converter returns the short ReadMode names Abs and FP. Those aliases are being dropped from the shared reader interface so that only the canonical names stay. The wrapper must keep mapping old files' mode codes to the same modes, and it needs to be testable.

Right now GetReadMode switches on the stored mode code. Codes 1, 5 and 6, and any unrecognised code, return ReadMode.Abs. Code 4 returns ReadMode.FP. Code 2 returns Fluorescence, code 10 returns Luminescence, and codes 7 and 11 return TimeResolvedFluorescence. The reader-interface enum is being trimmed to its canonical members, so Abs and FP will probably no longer compile. I'll switch those returns to ReadMode.Absorbance and ReadMode.FluorescencePolarization. The mapping stays the same, including the default fallback. I'm keeping the switch as it is rather than casting the raw code to the enum, because the 5.x codes don't line up with ReadMode's ordinals. The SoftMaxPro.Reduction using looks unneeded, so I'll drop it, but the build still needs a check.

I'll also make the class partial. That lets the well-scan and injector getters live in their own file next to the core wrapper. A test should build a CSReadSettings on the stack. It should check that mode 6 gives Absorbance while GetReadMode5X gives ULTRAVIOLET. It should check that an unknown code such as 99 still falls back to Absorbance. It should also pin read type 4 as Endpoint with fast kinetic on, and read type 5 as Plate.